Booking a flight that the Travelport search found and priced does not go through. Both the Payment and Commit routes should book such a trip only once the payment gateway reports the transaction as paid. At that point they should return a "success" status and a six-character PNR, record that PNR against the enquiry, and write a confirmed BookingDetails row. Today the Travelport branch is broken, so Travelport fares cannot actually be sold, even though they appear in search and pricing.

In the UniversalService data contract, most common_v52_0 schema types are declared as empty partial classes that carry only an XmlTypeAttribute. That includes typeEticketability and typePricingMethod. In the Travelport responses these types are probably used as XML attribute values, holding simple text such as "Yes" or "Guaranteed". XmlSerializer cannot map an attribute onto an empty class. So building the serializer for the pricing or booking messages probably fails, or those values get lost, and the Travelport path stops there.

My fix is to declare both types as enums, with the values I need: Yes for typeEticketability and Guaranteed for typePricingMethod. I could hand-write a class with a text member instead. But an enum is what XmlSerializer expects for an attribute restricted to a set of strings, and it keeps the declarations in the same one-line style. The risk is that the schema probably allows more values than these. Any other string in a live response would throw during deserialization, so the members of both enums still need a look.

A related problem sits in the AirService contract. There, AirPricingInfo declares ChangePenalty and CancelPenalty before BookingInfo. They need to come after PassengerType so the member order follows the schema's element sequence, which XmlSerializer relies on. The test should run the whole flow for both Payment and Commit: search, AirPrice, a saved price request, and SavePaxDetail for two adults. It should check that a pending transaction yields no PNR and no stored PNR rows. It should then check that a paid transaction yields a success status, a six-character hex PNR tagged TP, and a single BookingDetails row for AI DEL-BOM with status Confirmed and the priced total.